In the host's scene setup, each skill icon is built with its SkillIcon component, but the component's cool-time image and cool-time effect are never assigned. The icon also has nothing to draw with, and the effect object has nothing to play. As a result, cooldown display and the ready effect can't work for any class's skill icons. Each icon should come fully wired so it can show ready or cooling state, its cool-time image and its ready effect.

Right now the per-class loop creates each icon under "SkillIcons/<class>/<n>" with UIButton, SkillIcon and BoxCollider, and sets only SkillNum. It then creates the Skill_Time and TimeEffect children but throws the results away. So SkillIcon's _coolTimeImg and _coolTimeEffect stay null. Any code that toggles or animates them probably fails, and switching the icon between a ready and a cooling material has no renderer to act on. I'll keep the created children in locals and assign them in the same Set<SkillIcon> call as SkillNum. I'll also add a MeshRenderer to the icon and an Animation to TimeEffect, since that is probably what SkillIcon uses for the material swap and the effect playback. I still need to check which components SkillIcon actually reads.

I'll build the path string once to avoid repeating the concatenation. I'll also make the Set call after the children exist, because the references must point at live objects. The icon numbers 1, 2, 3, 6 and 7 and the returned UIButton list stay the same. A test should check, for every class and number, that SkillIcon has SkillNum set and has non-null references to exactly its own Skill_Time and TimeEffect children. It should also check that the icon has a MeshRenderer and the effect has an Animation.